Starting a quest with `--quest ID` and the quest battle scene built by the start-up code have no tests (issue 19). Regressions in how a quest is entered or played would go unnoticed. The following needs pinning down:

- Entering a quest takes its saved clear state and the quest deck 1 party, fetching the hero box from the server only when no heroes are held locally.
- A kill by the party heals the living allies.
- Item pickups count towards quest conditions.
- The pause screen freezes play and lists the conditions; closing it resumes play, the option popup opens, and retiring fails the quest.

The quest path runs from the command-line start, through `Realize.Start.QuestStart.Begin`, to the scene builder registered under "LocalBattleScene" in `Realize.Start.Scenes.Builders`. Tests so far probably build battles by hand, so nothing checks the glue: how the quest id becomes clear flags, terms and a party, and how the built scene wires its HUD. I want the tests in `BattleTests` to drive the same builder the game uses. A hand-made `LocalBattle` would skip exactly the setup this issue is about.

I add one helper, `QuestScene`. When it gets a party, it calls `QuestController.Setup(5, party)` and changes to "LocalBattleScene". With no party, it leaves the choice to `QuestStart.Begin`: it changes to a stub "MyroomScene" and waits until `ChangeNextScene` reports setup is done and `LocalBattle.IsGamePlaying()`. I infer that `Begin` moves on to the battle by itself. If it doesn't, the wait fails, and that is worth knowing.

For the start test I build three heroes. Hero 1 is in deck 1 slot 2, hero 3 is in deck 1 slot 1, and hero 2 is only in deck 2. So the party should be "h2", "h0" in slot order, and the controlled character should have master id 3. The `Quest/Info` answer has clear states for quests 4 and 5. Quest 4 is fully cleared, which guards against taking the wrong row. `GetClearFlg` for 0–2 must read false, true, false from quest 5. The terms' descriptions must match the quest's conditions. I run the theory both ways: with the box served by the fake server, and with heroes already in `ApiUser`. The `/api/Box` request should appear only in the first case, and the local hero count must end at 3 in both.

The healing test covers the edge cases that matter. An ally dies to the boss first. Then a slime killed by the boss must not heal anyone, because only kills by the party count. A slime killed by a party member must raise both living allies by the slime's `KillingHp` of 10, from 50 to 60, while the dead one stays at 0. In the same scene I add a `GetCertainCountItem` condition needing 2. It must stay unachieved after one `OnGetItem` and become achieved after the second.

The pause test presses the real pause button. Simulated time must stop: `time.paused` is true and `elapsed` stays the same over further frames. The conditions panel must be active and show the exact text with the bonus marker. "buttonOption" must leave an active `OptionPopup`. "ButtonClose" must unpause and hide the panel. Pausing again, retiring and confirming through `continueRetireControl.yesButton` must set `EndReason.QuestFail` and end the model.

Only the test file changes. If any assertion exposes a gap in the start-up code, that is a separate fix. Either way these tests set the expected behaviour for issue 19.